Every embedded-SQL call in the elrilin admin web-service code reaches the runtime handle with an explicit downcast of the current session to `PBSessionBase` before reading `rtthis`. The same cast is repeated on every Open, Fetch, Close, Select, Stop and Start call across these service classes. It clutters the data-access code and ties each call site to one concrete session class. I want these calls to take the runtime handle straight from the current session, with the same behaviour: same queries, same cursor loops, same connection handling.

Today each method in this class talks to the database through `PBSQL` static helpers. The first argument is always `((PBSessionBase)PBSession.CurrentSession).rtthis`. The facility-type lookup opens a cursor on the shared `sqlca`, runs a do-while that fetches while `SQLCode` stays 0, closes the cursor, and then calls `PBSQL.Stop` only when `Pos(ls_message, "database")` returns 0. The workflow routine runs a few `PBSQL.Select` calls: the override-indicator lookup and two `count (*)` queries against `sr_req_profile`. It ends with the same conditional Stop. None of this logic is in question. The only issue is how the first argument is produced.

The cast is noise at best. Removing it compiles only if `PBSession.CurrentSession`'s declared type exposes `rtthis` itself. Probably the session abstraction now provides it, so the downcast adds nothing. I still need to confirm that the `rtthis` reached without the cast is the same member as the one on `PBSessionBase`. If the derived class hides it with `new` rather than overriding or inheriting it, dropping the cast would quietly pick a different value. I'll check that before relying on the shorter form.

I'm going with a straight mechanical replacement of the expression at each call site. The repetition suggests an alternative: a local variable or a small private helper on this class that returns the runtime handle once. I'm not doing that. It would add a member that only this file uses while the sibling service classes, `c__ws_traveller` and the other `c__ws_elrilin_admin` partials, make the identical change inline. Keeping every file in the same inline form keeps the call sites uniform and easy to compare. Changing `PBSQL`'s signatures is also out of scope; they take the runtime handle and should keep doing so.

The one behavioural edge is what happens if the current session is not a `PBSessionBase`. Before, the cast would throw `InvalidCastException` at the first SQL call. Afterwards the call would go through with whatever `rtthis` that session supplies. In practice every session here should derive from `PBSessionBase`, so this should not matter, but it is worth keeping in mind. Nothing else changes. The `SQLCode` loop condition still ends on the first non-zero code and keeps rows read so far. The cursor is still closed after the loop. The Stop still depends only on the login message. The retry-cursor branch and the `DBStatement`/`DBOutputVarInfo` construction stay as they are.

The same edit has to be applied everywhere the pattern appears. That includes the other partial files of `c__ws_elrilin_admin` (the centre-type and provider cursors) and `c__ws_traveller`, where `PBSQL.Start` and the security and address Selects use it. Other service files in the project probably carry the same cast and need the same treatment. A project-wide search for `(PBSessionBase)PBSession.CurrentSession` should come back empty once I'm done. If the cast is used anywhere for a member that the base session type does not expose, that site has to keep it.

For testing, the main guarantee is compilation across all changed files plus unchanged results. A test should pin down a few things. The facility-type list returns the same rows in `code_desc` order. An empty result still returns an empty list after one fetch. The workflow counts match. Stop is called exactly when the login message lacks "database". Exercising one cursor method and one Select method under a real session would show that `rtthis` still resolves to the working runtime handle.